The import tests seed and clean up their fixture data with SQL that has literal values written straight into the statement text. Examples are the test document type 'ZPI', folio 8801, provider and tax id 9901, the IcaavWin invoice series 'ZP' and boleto 77. This is inconsistent, because some statements bind values like IATA or the ticket number as parameters and others do not. It also repeats the same magic values in many places. I want every value in these fixture inserts and deletes passed as a parameter, and each repeated test identifier defined in exactly one place.

Today SiembraBackOfficeAnt builds the ANT back office for ticket 1234567890 by inserting into tipo_proveedor, proveedor, tipo_documento, documento, documento_servicio, boleto_informacion, impuesto, documento_impuesto, forma_pago and documento_forma_pago. It hardcodes 'ZPI', 8801 and 9901 into most of those strings and binds only 9901 in the two provider rows, IATA, CODIGO, the date and the ticket number through @p0/@p1. LimpiaBackOfficeAnt repeats the same literals in nine separate deletes. The Mexico and Peru tests do the same for tsr_tipo_boleto, tsr_iata, and the IcaavWin tables dba.datos_factura, dba.detalle_factura and dba.concecutivo_boletos. Those last three use positional ? markers through EjecutaIW.

The problem is mostly one of maintenance and consistency. The id 9901 does four different jobs (tipo_proveedor, proveedor, impuesto, forma_pago). The folio and document type recur in every document row. If one of them changes in the seed and not in the cleanup, leftover rows leak into the next run. Mixing literals with parameters in the same statement also makes the SQL harder to read and to compare against the columns it fills.

I'll add three class-level constants beside the seed helpers: TIPDOC for "ZPI", ID_PRUEBA for 9901 and FOLIO for 8801. I'll also keep the sale date in a local dtVenta, since it is used twice. Every insert then becomes pure @pN placeholders with the values passed in order. Where a value repeats inside one statement, I can reuse the same placeholder: @p2 for both tiprov_bsp and tiprov_estatus, @p0 for prov_id and tiprov_id, and @p3 for both boleto tariffs. That only works if Ejecuta binds by name, which I should confirm. The IcaavWin calls use positional ? markers, so there each occurrence needs its own argument in order.

The documento_impuesto insert currently adds two rows in one VALUES list. I'll turn it into a loop over the two amounts, 100 and 60, with one parameterised insert per row. That avoids needing twelve placeholders. On the cleanup side, five tables are all deleted by tipdoc_id. A loop over their names with the parameter bound is cleaner than five lines. Concatenating the table name is acceptable because the names come from a fixed array in the test. The order has to keep children before parents: documento_forma_pago, documento_impuesto, documento_servicio, documento, then tipo_documento. Moving forma_pago and impuesto after the document rows keeps documento_forma_pago and documento_impuesto ahead of their parents, so any foreign keys still hold.

Some edge cases need care. Parameter types now come from the .NET values rather than SQL literals. Integer 1 for suc_id would differ from the string '1', so I pass "1" explicitly. The ticket number stays a Decimal (1234567890D) as before. Integer amounts like 1000 and 1160 should convert fine into money columns. The loop variable over {100, 60} infers Integer, which matters less than its name suggests. The IcaavWin deletes still filter by id_serie "ZP" and id_boleto 77, only now as parameters.

No assertions change. The existing Mexico, refund and Peru tests are the check: they must still seed, import and clean up with the same results. Running them twice in a row confirms that cleanup removes every seeded row, because a leftover row would make the second seed fail on a duplicate key.